The texture-scrolling script stores its scroll offset in a field named `ypos`, but that value is applied to the horizontal (x) component of the texture offset. The misleading name makes the script hard to read and maintain. The field should be named for the axis it actually drives, with no change in behaviour.

Right now `uvScr` keeps a private float `ypos` that starts at zero. Each `Update` builds `new Vector2(ypos, 0)`, so the value lands in the x slot, and passes it to `SetTextureOffset` on `_MainTex`. It then subtracts `scrSpeed`, and once the value drops below -1.0 it adds one to pull it back. The scrolling is horizontal, yet the name says vertical, and the next person to tune the scroll direction will probably be misled.

I'm renaming the field to `xpos` everywhere it appears and leaving the logic as it is. That covers the declaration, the reset in the setup method, the vector construction, the decrement and the wrap check with its increment. The alternative would be to move the value into the y slot to match the name, but that changes what the player sees, and that isn't wanted. Because the field is private, nothing outside this class can reference it. Serialized data is unaffected, since a private field without an attribute isn't serialized. A quick check should confirm that the texture still scrolls horizontally at the same rate and wraps the same way as before.